The service that works out how much of a doctor-service price the basic and supplementary insurances cover still calls its own separate percent and percent-with-ceiling helpers. The rest of the accounting code is moving to one shared percent calculation and to types that now live directly in the accounting DTOs namespace, so this file falls out of step and will not build cleanly. The percent-of-amount and percent-with-ceiling shares, for both insurances, should be computed the same way the rest of the code computes them. The amounts a patient and each insurer pay must not change.

In the insurance-share calculation, the basic insurance share is a switch on `calculateDto.PaymentMethod`. `PercentOfAmount` calls `CalcPercentOfAmount(price, percent)`. `FixedAmount` returns `InsuranceFixedAmount`. `PercentWithCeiling` calls `CalcPercentWithCeilingPrice(price, percent, InsurancePaymentCeiling)`. `NotDefined` and anything else give 0. The supplementary share does the same against `patientShare`, but only when `SupplementInsurancePaymentMethod` is not null. So there are two differently named helpers that both do "percent of a base, optionally capped".

I want those two calls to go through one percent routine, `CalculateValueFromPercent`, with a two-argument form for the plain percent and a three-argument form that takes the ceiling. That keeps a single definition of rounding and capping. The other option is to keep both old helpers and wrap the shared one inside them, but that only keeps duplicate names around for no gain. I still need to confirm that the shared routine's overloads exist with these argument shapes, that they return `long` like the old helpers did, and that they round the same way. If rounding differs, shares will drift by a unit. I also need to check that any remaining callers of the old helpers move over too.

The new import of `VelraNo.Application.ExternalServices.AlbenorAccounting.DTOs` is needed because types that neighbouring files now use unqualified, such as the document custom type and the person phone and address records, live directly in that namespace. This file probably references one of them. The `(decimal)` casts on the percents stay as they are. If a percent is null when its method needs it, that still throws, and this task is not meant to change that.

A test should pin the resulting shares for each payment method. Percent-of-amount should give the plain percentage of price. Fixed should return the fixed amount. Percent-with-ceiling should be checked both below and above the ceiling, where the ceiling should bound the result. The supplementary case should be computed on `patientShare` rather than on price, and a null supplementary method should give a zero share.